Error logging in the Manager UI runs through several different logger entry points. In this view, the catch blocks call Core.Product.Logger, while other views, pages and view models use GlobalLogger, Logger.GetLogger(), Core.Trace.Logger.Log or the page context's logger. The result is inconsistent error output. All Manager error handling should write through one shared error logger so failures are recorded the same way everywhere.

In this view, the catch blocks in AddToRestore_Click, ComboBox_SelectionChanged, btnAttachment_Click and btnReplyAttachment_Click all call Core.Product.Logger.WriteError. Each passes Guid.Empty, a view name, a method name, and the exception message. Two of them also pass a descriptive string such as "Attachment not supported". Across Manager, the same kind of call goes to several different loggers depending on the file. I want every error to go through ErrorLogger.GetLogger(). So in this file I swap the receiver and leave the arguments exactly as they are, including the existing "ArchivelistView"/"ArchiveListView" naming and the "Attchment" typo. Fixing those would change log text that someone may already search for.

The five-argument overload used by the attachment handlers has to exist on whatever GetLogger() returns. That probably holds because Core.Product.Logger accepted it, but I still need to check. The same sweep covers the other views, pages and view models. In some of them I also drop using directives that become unused, such as Core.Logging, EventLog and PageContext. One view model calls ErrorLogger.GetInstance() rather than GetLogger(), and that inconsistency needs a look. A test should force an exception in one of these handlers and assert that a single error entry reaches the shared logger with the same source and method names as before.